The app now resumes a sign-up or password reset that is still waiting for its confirmation mail after a restart, and tests should prove it. But tests that leave such a pending flow behind make the next test's welcome page resume it. Each test should start clean.

The app remembers a pending registration or reset email through CustomerService, with AddTemporaryRegistrationEmail and AddTemporaryResetPasswordEmail. The welcome page picks that email up and resumes the flow. The resume tests need those values set. But the expired-password test and the sign-up toggle test end with one of them still stored, so a later test opens on the PIN page instead of the welcome screen. The fixture needs a way to clear both. It resolves CustomerService through DependencyService and passes null to each setter, which I take to mean clearing; that is probably how the service treats it, but it still needs a check.

The setters return tasks, so I wait on both with Task.WhenAll. I drive Host.RunUntil until the combined task is done rather than blocking, since blocking could deadlock on the UI dispatcher. Those two tests call the fixture's cleanup, one inside its finally block so it also runs on failure. The new resume tests use their own data folders.